PatternManager's loader method has a typo in its name, `setting_PatternDatass`. Inside its loop, each row of the boss pattern CSV is held in a variable called `daily_csv`, which looks copied from some other loader. Both names make the pattern-loading code harder to read and search. Rename them so they describe what they are. Loading behaviour must not change.

Today Awake calls `setting_PatternDatass`, which reads the "pattern" CSV through CSVReader.Read. For each row it builds a Boss_Status_Pattern, filling `no`, `explanation`, `pattern_totem_amount` and `pattern_duration` with int.Parse and an invariant-culture float.Parse, then appends it to `list_patterns`. The parsing is correct. The problem is only naming. The doubled "ss" is a typo that anyone grepping for "PatternData" can trip over. `daily_csv` suggests a daily-quest table rather than a pattern row, so a reader may wonder whether the wrong sheet is in use. I'll rename the method to `setting_PatternData` and the loop variable to `pattern_row`. I'll keep the existing snake_case style rather than restyle the whole class, so the change stays a pure rename.

The method is public, so other scripts or inspector-wired events may call it by its old name. The loop variable is local and safe to rename. Before finishing I need to search the project for `setting_PatternDatass`, including any string-based SendMessage or UnityEvent bindings in scenes and prefabs, and update them. Awake's own call changes along with the method. A test only needs to confirm that loading still fills `list_patterns` with the same entries, and that getPattern(1) returns the first row as before.